The CAD editor view model no longer builds. The `CadEditorViewModel` class is split across several partial files, and many of those files each declare the same private state: the shared `_session`, the per-template edit sessions (`_bgcEdit`, `_deskEdit`, `_hphEdit`, `_tcapEdit` and others), and some panel and result fields. C# treats these as duplicate members of one class, so compilation stops. Every piece of editor state should be declared exactly once, so the project compiles and each template feature keeps working as it does now.

At the top of its part of the class, this headphone-stand file declares its own copy of `_session` and of about two dozen `TemplateEditSession<…>` fields. It also declares `_hphPanel` and `_hphResult`. The tray, pen-holder and device-stand parts do the same, in slightly different shapes: some copies are nullable and some are not, and some have no access modifier. A partial class is one type, so each repeat is a duplicate definition. The fix is to delete these copies here rather than rename them. The fields are meant to be the same state shared across features; the document session in particular must be one instance.

I keep the fields that only the headphone stand uses, such as `_hphCommitting`, `_hphObservedDocument`, the evaluation and fix cancellation sources, `_hphFixes` and `_hphFixKey`, because they are not duplicated in the parts I am editing. `_hphPanel`, `_hphResult` and `_hphEdit` are a different case. The code here probably still reads them, so I need to confirm they are declared exactly once in some other part. If they are not, the headphone code will fail with missing-member errors instead of duplicate ones. The same check applies to `_session` and to every shared edit session.

The single surviving declaration of each field should use the nullable form. Most callers seem to null-check these fields, and the non-nullable copies in one part would only produce warnings. Success mostly shows at compile time. Beyond that, a test should build the editor and open and close the headphone stand session, and do the same for one other template, to confirm the shared session still reaches both.